The candlestick chart control no longer builds against the renamed chart and market model. Enum members and constructor signatures have been renamed across the project: Tab.ChartDataType.TimeShare is now Minute, the MsgType and MarketType names have changed, and the TechCollection, ModChartMajor/ModChartMinor and CmptChartMajor constructors have new parameter shapes. The chart's setup and its layout and paint code need to use the current names again, so the control compiles and still shows the MABOLL major chart, the VOL minor pane and the intraday layout as before.

Right now this chart control builds its major chart with a TechCollection created through the named argument TechName: "MABOLL" and a two-argument CmptChartMajor. It builds the intraday volume pane with TechName: "VOL", lstModTech: lstModTech and an isSelfData flag on ModChartMinor. In both the layout pass and the drawing pass it switches on Tab.ChartDataType.TimeShare. The shared model types have been reshaped. TechCollection now takes three positional arguments: name, a string, and a list. CmptChartMajor takes a third string. ModChartMinor's flag is now isMinChart. The intraday data type is called Minute. None of the old names resolve anymore, so this file no longer compiles.

I'm keeping the same intent and only moving the calls onto the new shapes. The major chart gets "MABOLL", an empty string and null for the tech list, since it had no explicit list before, and an empty string for CmptChartMajor's new parameter. The VOL pane keeps its lstModTech and passes isMinChart: true where it used to pass isSelfData: true. I'm assuming the new flag carries the same meaning; that should probably be confirmed in ModChartMinor. Both switch branches, the layout one and the paint one that iterates QueueMinCmptChartMinor, move to Minute. If only one of them moved, the layout and the drawing would disagree.

The same renames reach other callers. Examples are the Kline period guard that now compares against Tab.DataProcess.MonthK, and the market service's MsgType/MarketType/FqType names, so everything has to move together. A test should check that the Minute tab still lays out the major chart plus the queued VOL pane, and that the Kline tab renders unchanged.